The Web-IO sample client carries small bits of clutter that make it harder to read and change than it should be. The receive code repeats the buffer size as the literal 512 in several places, separate from where the buffer is allocated. The response evaluator turns the first character into an integer before switching on character cases. The counter read and clear button handlers declare throwaway variables. I want this tidied so the buffer size is stated once and the handlers read plainly, with the client behaving exactly as it does today.

Right now the connect callback allocates receiveBuffer as a new 512-byte array and then calls BeginReceive with a hard-coded length of 512. The receive callback clears the buffer with Array.Clear over 512 bytes and re-arms BeginReceive with 512 again. The values agree today. But if someone enlarges the allocation, the receive and clear calls quietly keep using the old length, and if someone shrinks it, they go past the end of the array. Passing receiveBuffer.Length in those three spots ties them to the allocation, so the size is chosen in one place only.

In evaluateResponse, the code converts receiveString[0] to an int through Convert.ToInt32 and switches on that int, while the case labels are char literals like 'c'. That works only because char converts to int implicitly. Switching on the char directly says what is meant and behaves the same. An empty receiveString still throws at index 0, as it does now. It sits inside the existing try, so that path does not change.

bt_counter_read_Click and bt_counter_clear_Click each declare bt as null and assign it on the next line, then copy conv into idx just to build the request string. I'll cast sender in the declaration and concatenate conv directly. The "GET /counter" and "GET /counterclear" strings come out identical, since idx was always equal to conv. The button-name parsing still takes the last character of the name, so any name not ending in a digit still throws from Int32.Parse, as before.

There is no new behaviour to test, so a check is mostly about sameness. A counter read or clear from each button should still send the same request text. A response starting with 'c' should still reach the counter branch. Receiving a message longer than one read should still fill and clear the 512-byte buffer as before.